Two add-in problems need fixing. First, Send and File is unreliable within a conversation. If I send and file a message, then send a reply in the same conversation soon after, the reply reaches Sent Items but is never filed as outgoing. Every sent message should be filed. Second, Send Logs does its ribbon and Outlook work off the UI thread. The logs mail should open on Outlook's UI thread. The button should stay disabled until the send is finished, and Outlook should stay responsive while the logs are collected.

The item-add processor deduplicates new items using a set called `_processedEntryIds`. It keys that set by `mailItem.ConversationID`, and its comment says outright that other messages of the same conversation are skipped until the next cleanup. The set's name shows entry ids were the intent. Keying by conversation means a reply sent right after the first message is logged as "already in recently processed items" and never filed. I'll key the set by `mailItem.EntryID` instead. That still catches the same item being raised twice, which is what deduplication is for, and it lets separate messages of one conversation through. The lock around the set stays, because the cleanup timer still clears it from a thread-pool thread. The log messages should name the entry id, so the warnings stay readable.

`SendLogsToCompany` runs everything inside `Task.Run`. That includes setting `adxRibbonButtonSendLogsAdvanced.Enabled`, calling `_logSender.SendToCompany` with the Outlook application object, and the error `MessageBox`. Ribbon controls and Outlook's COM objects belong on the UI thread, so none of this should happen on a pool thread. The existing comment about capturing `oApp` before the task starts is a sign someone already noticed the threading was odd. Only `PrepareLogInfo`, which gathers the files, needs to run off the UI thread. I'll make the method `async void`. It disables the button on the caller's thread, awaits `Task.Run` around `PrepareLogInfo` only, and then calls `SendToCompany` after the await. The continuation resumes on the UI synchronization context, so that call runs on the UI thread. Re-enabling the button in `finally` and showing the message box also move back to the UI thread.

I considered marshalling each UI call back with an explicit invoke from inside the worker. Awaiting is simpler and keeps the try/catch/finally shape intact. `async void` is normally a risk because exceptions escape the caller. Here the whole body except the `oApp` capture sits inside the try, so a failure in `PrepareLogInfo` surfaces at the await and is logged and shown, and the button is always re-enabled. A second click while a send is running is prevented by the disabled button, as it was before.

While I'm in that file, `GetDefaultBrowser` dereferences the registry key without checking it. When no http command is registered, it currently gets a null reference exception that ends up in the catch. I'll return the empty string early when the key or its default value is null, and update the doc comment to match.

The Send and File test should send two messages. The second reuses the first one's `ConversationID`, and each send waits for a new outgoing filing request. Counting requests against a baseline taken before each click avoids depending on the absolute number, since other tests share the fixture. The subject goes into the wait message so a failure shows which send went unfiled.

For Send Logs, the test should click the button on the UI thread and keep that thread busy briefly. While it is busy, the test records whether a mail has appeared and whether the button is enabled. It then asserts that nothing was shown yet, which proves the display waits for the UI thread, and that the button was disabled. Afterwards it waits for exactly one new displayed item and the button enabled again. I still need to check that the ribbon id I use for this button is the one whose state `adxRibbonButtonSendLogsAdvanced` drives. I also need to check that the test host's `OnUi` really provides a synchronization context, so the continuation after the await lands there.